Under Mono on Linux, after text is copied in another program (for example with xclip), the main window's Paste menu item stays enabled even though there is nothing to paste. Mono reports a file list or an image for any text that xclip offers. Paste should turn on only when the clipboard really holds a file list, an image, or one of the program's two FTP data types, as Paste itself reads them. That should hold both when the clipboard changes and when the menus are set again.

In enableMenus, Paste is enabled in two places. Both check Clipboard.ContainsFileDropList, ContainsImage, and ContainsData with the full type names of clsFTPWebDav.FTPProps and clsPictureFTPListview.clsColFTPLVItems. Under Mono, ContainsFileDropList and ContainsImage come back true for plain text that xclip offers, because xclip answers every requested format with its text. So Paste lights up with nothing usable behind it. Clipboard access is already wrapped in Try, and an error is logged with Paste left as it was.

I want to ask the same question that Paste asks. I get the IDataObject once from Clipboard.GetDataObject, guard against Nothing, and test GetDataPresent for DataFormats.FileDrop, DataFormats.Bitmap and the two FTP types by Type. This matches what Paste reads, so the menu reflects data that can actually be pasted. Fetching the object once also avoids several separate clipboard round trips. I apply the same condition in both enableMenus branches so they cannot drift. The clipboard-changed handler needs the same condition, and there an unreadable clipboard should disable Paste instead of keeping the old state. The monitor's format reader should tell an ExternalException (clipboard held by another program, try again on the next tick) apart from other exceptions (unreadable data, report no formats).

A test should copy in the app, then put text on the clipboard with xclip and call enableMenus. It should assert that the window is still visible and Paste is off. Then it should offer a serialized StringCollection as FileDrop through xclip and assert that Paste turns back on.